The tokenizer's configuration methods have misleading names. The one that turns on double-dash rest-of-line comments is called as if it enabled negative numbers, and the one used to mark comment characters such as '#' and '/' reads as if it marked symbols. Callers need explanatory comments just to be understood. The methods should be named for what they do, with no change in behaviour.

Today `SetNegativeNumbers` only assigns `this.dashComments = value`. The caller that enables it needs a comment saying the call actually turns on the dash-comment flag, so that a double dash starts a rest-of-line comment. `MarkSymbol` bounds-checks `c` against `charClasses.Length` before acting. Its callers use it for '/' in the default setup and for '#' in a script-style tokenizer, so it probably assigns the comment class rather than a symbol class. I still need to check its body to confirm that. The cause is naming, not logic. I'll rename the two methods to `SetDashComments` and `MarkComment` and leave their bodies alone. I prefer this to adding correctly named wrappers, because keeping both names would keep the confusion alive.

Every caller has to follow the rename. That means the default setup's `MarkSymbol(47)`, the '#' caller, and the dash-comment caller, whose long explanatory comment can then shrink. I'll also tidy a few unclear parameter names elsewhere, such as `endSet` and `CreateBlock`. Other call sites still need a search. Because behaviour doesn't change, existing tests should keep passing. A useful test would pin down that '--' and '#' still start comments where enabled and that '/' keeps its default handling.